Two bugs need fixing. An error built with a message-space index should report the same message and error type as one built from the number alone, but today it does not. A folder is also wrongly matched to a sibling directory that merely shares its name prefix.

The constructor ErrorInfo(int errorNo, int massageSpaceIndex, params String[] param) sets only errorNo (as a string) and param. Whatever the other constructors do to fill in the message and error type never runs here. So getMessage() and getErrorType() probably come back empty or default for this form. The simplest fix is to chain to the existing (errorNo, param) constructor, so both forms share one setup path and cannot drift apart again. The index stays unused, as it is today. A test should build ErrorInfo(2011, 0) and check that its message equals that of ErrorInfo(2011) and that its type is Validate.RSULT.FATAL.

Separately, the lookup over dirInfoList uses folder.StartsWith(temp.dirFullPath). That means a path like "...\data2" matches an entry for "...\data". I will accept only an exact match, or a match on the entry's path followed by Path.DirectorySeparatorChar. I still need to check whether dirFullPath can already end in a separator, since appending another one would then miss real children.